PoolManager keeps its prefab registry, free lists and object list in static fields that any code in the class can replace with new collections. These containers should stay the same objects for the whole process, with each test emptying them in place rather than swapping them out.

PoolManager holds three static collections, m_prefabs, m_free and m_objects, each created by a field initializer. Nothing in the class needs to assign them again; the pool only adds, removes and looks up entries. WorldMapMgr is about to depend on PoolManager.Spawn for ocean points, so pooled state matters more across test runs. Leaving the fields writable invites a later reassignment, and it also puts PoolManager on the harness path where the field is nulled and the type initializer is re-run to rebuild it.

Marking all three readonly states that the containers are fixed. The harness probably clears readonly collections in place. It also skips re-running the type initializer for any type that has an init-only static, so PoolManager keeps the same dictionary and list instances, emptied between tests. I should check that no code anywhere assigns these fields, because the compiler will reject that. A test should spawn from a pool, reset statics, and confirm that the pools are empty and that the same instances are still in use.